IsAlphaNumSymbol misbehaves when the allowed symbols include a word character such as '_': checking a value with symbols like "-_" should simply accept underscores and hyphens, but it currently breaks. Underscore is a common allowed symbol, so this needs to work.

Today IsAlphaNumSymbol puts a backslash in front of every character of symbols before placing it inside the character class. That keeps ']', '-' and '^' literal, but a backslash before a word character is not a literal escape in .NET regex. "\_" is an unrecognized escape and makes pattern construction throw. A letter after a backslash can also silently become a class shorthand: "s" would turn into \s and admit whitespace, "d" into \d. So the blanket escape is the cause.

I'll escape only characters that are not letters, digits or '_', checked with char.IsLetterOrDigit plus an explicit underscore test. These characters need no escaping inside a class, and letters and digits are mostly already in the range anyway. Switching to Regex.Escape is not enough, since it leaves ']' and '-' alone. The comment needs updating so the example reads "\-_". Tests should check that "a_b" passes with "-_", that a symbol "s" does not admit spaces, and that ']' and '^' stay literal.